Only quote items can be carried into a sale today. The class that holds one item's data (seller, product, bar code, quantity, price, discount and surcharge percentages, price table, note) also carries quote-specific fields and behaviour. Items typed directly, taken from a template order, or copied from a past order have no fitting carrier, so they either misuse the quote type or duplicate it. I want one shared item description that every source can use, with the quote details layered on top only for quotes. Quote imports must keep behaving exactly as they do now.

The item carrier is DadosItensImportacao. It holds CodVendedor, the product object, CodBarra, Quantidade, PrecoVenda, the two percentages, TabPreco and Observacao. It also holds CodProposta and CodPropostaItem. Its constructor always takes a quote item code. When the quantity passed is zero, it reads the quantity from the product by casting the product to Draberix.Solus.ProdSerialized. That cast fails for any other product type. None of this suits an item that does not come from a quote.

I considered reusing the class and passing a dummy CodPropostaItem, but two things rule it out. The zero-quantity fallback would still fire for other sources and hit that cast. And a meaningless quote code would look like a real link to a quote. Writing a second, separate class would duplicate every shared field and keep the two in step only by hand. So I am moving the general fields, and a constructor without the quote item code, into a base class named for all item sources. DadosItensImportacao will inherit from it and keep only CodProposta, CodPropostaItem and the zero-quantity fallback. Its constructor keeps the same signature, so existing quote code should compile unchanged. I still need to check the callers to be sure.

Order matters inside the derived constructor. The base constructor first sets Quantidade from the argument. The derived constructor then overrides it with the product's own quantity only when the argument is zero, which is what happens today. The base constructor does no such fallback, so a zero quantity stays zero for non-quote sources. That is deliberate, and the caller decides what to do. The product field the constructor assigns has to live in the base class with the other shared members, probably along with whatever exposes it. CodProposta is still never set by any constructor; it stays a plain property, as before.

While I am in the file, the FindProd construction near the "already confirmed" check uses this.Global.db and this.Global.dbu. Everywhere else reaches the shared connections through Global directly, so I am making that call match.

Tests should pin down four things. The base constructor copies every argument into its property. A zero quantity passed to the base class stays zero. For the derived class, a non-zero quantity is kept. A zero quantity with a serialized product takes that product's quantity, and CodPropostaItem is set. Finally, a quote item is still usable wherever the base type is expected.